The intermission scene's logic diagram does not build against the shared diagram base class. Its overrides of Init, Save, Load, SetGlobalVariables, Get and Set, and its event handlers for the play, menu, save and completion events, all declare their parameters as read-only references. That shape no longer lines up with the base class or with the standard event-handler signature. The intermission diagram should compile, override the base methods correctly, and accept its event subscriptions, so the scene can be looked up by name like the other scenes. Its behaviour should stay exactly the same.

Every parameter in this diagram class carries the `in` modifier: `Init(in GameObject go)`, `Save(in IContextSaver saver)`, `Load(in IContextLoader loader)`, `SetGlobalVariables(in Context context)`, `Get<T>(in string name)`, `Set<T>(in string name, in T value)`, and the `point_..._In`, `_Set` and `_After` handlers that take `(in object sender, in System.EventArgs args)`. None of the bodies writes to its parameters. They read them, cast them, or ignore them. So the modifier does nothing useful here, and it changes the signature.

That signature change is the problem. In C#, `in` makes a parameter a readonly by-reference parameter. An override has to match the base member's parameter kinds exactly, so `Save(in IContextSaver)` does not override a base `Save(IContextSaver)`. The compiler reports that there is no suitable method to override. A sibling diagram that is being moved onto `global::AlvoDor.Context` declares `Save([In] global::AlvoDor.IContextSaver saver)` and `SetGlobalVariables([In] global::AlvoDor.Context context)`. The `[In]` attribute on a by-value reference-type parameter leaves it by-value, so the base members are most likely plain by-value too. I still need to look at the base class itself to confirm this. The handlers hit the same mismatch: a method with `in` parameters cannot be converted to `System.EventHandler`, so any `+=` subscription to them would fail.

There are two possible fixes. I could add `in` to the base class, or I could drop it from this class. Changing the base would break every other diagram that already overrides it by value, including the sibling file. So the fix belongs here. I will make each parameter a plain by-value parameter. I am not copying the sibling's `[In]` attribute either. For these parameter types it carries no meaning in C#, and the bare form matches how this file is already written.

For the generic `Set<T>(string name, T value)`, dropping `in` means a large struct `T` gets copied. That cost is trivial, and it is the only form that matches a by-value base. `Get<T>` still reports `VariableNotFound(name)` and returns the default. Save and Load stay empty. `SetGlobalVariables` keeps its direct cast to `GlobalVariableContext`, which throws if it is handed any other context. That cast is unchanged and is not in scope for this task. The Begin-flag dispatch and the map-button setter keep their bodies exactly as they are. This is a signature-only edit.

While I am in the file, I will search it for any other remaining `in` parameters or `ref readonly` uses, and check the places that subscribe these handlers. The scene registry gains an entry for "IntermissionScene" pointing at `Diagram_a73b61861e446c94a8a7698b8cae103d`. If that is this class, which is probably the case, the registry only compiles once this file does. I also need to confirm that the `Context`, `IContextSaver`, `IContextLoader` and `GlobalVariableContext` names resolve in this file's namespace after the move to `AlvoDor`.

A test should first confirm the project builds with this class registered. It should then look up "IntermissionScene" through the registry and instantiate the diagram, call `SetGlobalVariables` with a `GlobalVariableContext`, and call Save and Load with stub savers to show they stay no-ops. It should check that `Get<int>("x")` returns 0, and that invoking the play-cube `_Set` handler through an `EventHandler` delegate sets `IsMapButtonEnabled` to true. Raising the events through real delegates is what proves the handler signatures now bind.